In the brain-master switch levels, tapping a UI element that sits over a switch also flips the switch underneath. A tap that starts and ends on an overlay UI object, such as a button or panel, should not change any game object beneath it.

In the level controllers for Level10015 and Level10016, the mouse-up branch raycasts straight into the 2D physics world from the cursor position and acts on whatever collider it hits. It never asks whether the pointer is over a UI element, so a release on a button drawn over a switch still reaches the switch. I plan to return early on mouse-up whenever UIRoot.CheckGuiRaycastObjects reports a GUI hit, before the Physics2D raycast runs. I'd rather reuse that helper than add some new blocking check, so that both levels follow one rule. I still need to check how that helper decides what counts as an overlay.

The test sits in the existing switch sequence. It creates a bare RectTransform object, puts the mouse at the screen position of s[0], and taps the overlay in the EventSystem on both the press frame and the release frame. It then asserts that s[0] is still named "1". Before that, the test has tapped s[0] once and seen its first child become inactive. The assertion checks that the release over UI leaves s[0] named "1", and the rest of the level still plays to GameDefeat0 as before.